The default format that the table formats dialog applies to an fp_items table should give a type rule only to typed columns such as qty, and no type rule to the text column name. Name should get only its required-value highlight. This should hold after the format is cleared, when it is applied again, when it is kept in the database and comes with the next insert, and after it is cleared there. The current test never checks name's validation, so a wrong type rule on a text column could get through unnoticed.

TableFormatsClearedAppliedAndKeptInTheDatabase builds a `shown` string for a table. It holds qty's number format, qty's validation type, the count of name's format conditions and ShowTotals. The expected values are "General 1 1 False" after the default format, "General 0 0 False" after ClearTableFormat, and "0.00 1 1 True" for the copy inserted from the database. Nothing here reads name's Validation.Type. Whatever the default format does to name's validation, the test passes. Probably the format code can give a text column a type rule it should not have, or at least nothing stops it from doing so.

I will add name's DataBodyRange.Validation.Type to the `shown` string, between qty's validation and name's format-condition count. Each expectation then gains a 0 in that spot, for example "General 1 0 1 False", "General 0 0 0 False" and "0.00 1 0 1 True". This pins the rule in every state the test goes through: the fresh default, after clearing, after reapplying, the database-kept copy, and a new insert after ClearInDatabase. I will also change the summary so it says there is a type rule on qty and none on name. Comparing one joined string keeps the test in its current style and is better than a separate assert.

Still to check: whatever builds the default format must skip the type rule for text columns such as name. Otherwise these expectations fail. Reading Validation.Type on a range with no validation must also give 0 and not throw. The cleared case already expects 0 for qty, so that probably holds, but it needs a look for name as well.